There is no test covering the item "상점주인의 기억" (the shopkeeper's memory). Buying it should double the attack of a shopkeeper unit on the board. A test should show this, so that a regression in this item's effect gets caught.

The unit table in the fixtures names rows "unit" plus their index. The item effects probably find their target units by Korean name, so a fixture unit for row 11 could never match "상점주인". The table now names rows 10, 11, 16 and 17 (슬레이어, 상점주인, 기관사, 용병), and the board tests that assert on those names move to the new strings.

With that in place I can write the item test in ItemTests. Open the shop, give the player 5 jam, and place a storeman of row 11 at (0, 0, -5). Step once and pin the base attackdamage at 10. Then buy "상점주인의 기억" and assert attackdamage is 20 and mana is 50 together. Checking mana too catches an effect that changes the wrong stat or resets it. Checking the 10 before the purchase makes sure the 20 is really a doubling and not an inflated starting value.